Replies to account-binding requests (client relation lookup, password check, binding) have no error codes or messages of their own. Clients therefore cannot tell "relation not found", "already bound", "bind failed" or "account not opened" apart. Each case needs its own code and text, and the texts should still be replaceable from the language resources.

The error table is a set of public static string pairs, one code and one _MSG text each, grouped by a leading digit. For example, ERR_PendingCancel_0002_MSG belongs to the cancel group. No group covers account binding. The binding handlers probably either reuse an unrelated code or send no distinct code at all. None of the existing groups' leading digits fits, so I'm starting a new group on 7 with 70001 through 70004. Those cover the four outcomes: relation not found, already bound, bind failed, and client has no account. I'm keeping the same static string form as the other entries rather than adding an enum, so the language-resource replacement at startup can overwrite the texts just as it does elsewhere.

The lookup below returns one full message per code. It yields "" for an unknown code, never null. I still need to add the four new codes to that lookup, or it will return empty for them. I also need to check that no other entry already uses the 7xxxx range, and to add resource keys for the texts. A test should confirm that each new code maps to its message and that the lookup for these codes is non-empty.